The progress tests are slow and repeat work. Every test plays the whole tutorial through the host from a fresh folder before it gets to what it checks. They also carry their own copy of the tutorial script, the file name, and hand-worked byte offsets for the save's time stamp and visit counts. Another test class already reuses one finished save and edits it through shared offsets, and the cafe tests keep yet another copy of the same script. I want all of these tests to start from one shared finished game and edit the save in one common way, with the same checks as now.

Today each test in ProgressTests calls _AfterTutorial, which makes a new data folder and runs the whole TUTORIAL script through HostRun. That script is the tutorial, then naming the player "Mika" and the cafe "Moon", then the final ok. _EditSave then reads the whole save file. It rewrites the last 48 bytes as six SecureInts, each a zero key and the plain value for now minus the given minutes. It computes the start of the visit counts as the file length minus 120, minus three sales logs of 204 bytes, minus 80, and writes the file back. The same tutorial string also lives in CafeTests, and a PlayedGame helper in another test file already plays the first run only once through a Lazy, copies that save into each folder, and names offsets counted back from the end.

The real cost is that every fact gets re-run and re-derived. Each test pays for a full host run of the tutorial, and three classes each keep their own idea of where things sit in the save. I'd rather move PlayedGame into its own file and make it the single owner of the first run. It should expose the tutorial up to the "Congratulations!" popup as Tutorial, the naming step as Names(player, cafe), the whole run as FirstRun, and ToCafe. CafeTests can then build its strings from these, and ProgressTests can use NewFolder. I'll check that FirstRun joined back together is exactly the old ProgressTests script, meaning Tutorial ending in "wait 6", then the ten naming steps, then "tap ok button" and "wait 2". That way the cached save is the same state the tests start from now.

For the edits, _EditSave keeps its signature but hands off the work. The time stamp goes through a PlayedGame helper that should keep the current behaviour: the stamp is set to now shifted by the offset, and not shifted from whatever time the cached save was made at. The visit counts go through SetInt. Counting from the end, the first visit count sits at 120 + 3 × 204 + 80 bytes back. Character c sits 4c bytes closer to the end, so its place is that total minus 4 × character. This gives the same byte the old code hit. I'll keep the layout note on that total, because the 204 is each log's length prefix plus its 50 ints, and the 80 is the 20 visit counts.

The story event test can't use the cached save, because it needs a second seat bought during the first run. It will still make its own folder and run FirstRun followed by the shop steps that put the white tea set into small2. A small Then helper for adding steps keeps that readable. The other four tests switch to PlayedGame.NewFolder and PlayedGame.ToCafe, and their assertions stay as they are.

There are a few edge cases. The gallery test passes zero minutes, and the stamp still has to be rewritten to now. Otherwise a stamp from the cached save could cross a day boundary and change what ToCafe runs into. NewFolder also sets gems to zero by default. I expect these tests don't depend on the gem count, but I should confirm that. Concurrent tests each get their own folder with a copy of the bytes, so the shared array must never be written to.

Tests should pin down the existing behaviour. The visit counts must land on the right characters, which the progress screen, the note badge and the gallery locks all show. The away time must still make the tutorial's customer leave, which counts his visit. The story event must still fire once for each senpai that reaches the level. If any offset is off by four, one of these checks will fail.